In NanyurenCaozuo, when the current target is named "qy" or "welnetro" and that object has no caozuo_nan2 component, reading its idle time throws a null reference. The enemy should keep running: skip the idle-time check rather than crash when the component is missing.

Right now, for targets named "qy" and "welnetro", the code calls target.GetComponent<caozuo_nan2>() and reads target_idletime straight away. If such a character doesn't carry caozuo_nan2, that read throws a NullReferenceException. Because it happens inside the enemy's targeting logic, the rest of that frame's work is interrupted and the error probably repeats every frame. The simplest fix is to guard each condition with a null check so that a missing component just means "don't retarget". The PersonAnimation_nan2 assignment then stays as it is. I could cache the component in a local, or use TryGetComponent, but a short-circuit check inline keeps the change small and matches how the branches are written now.

I am leaving the other branches alone. Their PersonAnimation_nan2 access is not guarded either, and it is worth a look later. A test should spawn a "qy" or "welnetro" target without caozuo_nan2 and confirm there is no exception and target_guai is left unchanged. With the component present and idle time above 2, target_guai should still be set.